Two web attacks misbehave. A web explosion webs every character in range on its layer mask, even the character types its ignore setting (`ignoredCharacters`) names. So a creature's burst can web creatures it is meant to spare, such as a nearby bear.

A web spit aimed at something that is not a character, like a crate that is a valid attack target, never gets its throw. It just drops instead of flying to the target.

Both should work as designers expect. Explosions should skip ignored characters. Spit should fly to any attack target and burst there.

`WebExplodingComponent` looks through each collider in range for an `ICharacterComponent` under its transform. It webs the character whenever that component and its `Character` are non-null. The `ignoredCharacters` setting is never consulted in that loop, so the ignore list has no effect. The fix is to add `!ignoredCharacters.Result(character)` to that condition. I considered filtering only by layer mask, but the layer cannot tell a worker from a bear on the same characters layer. The predicate is the right tool, and I should check the file's class summary so it mentions the exception too.

In `WebSpitComponent` the launch is computed as `initialVelocity`. When the target is a character, the hit character's rigidbody velocity is added to it. The `AddForce(initialVelocity, ForceMode.VelocityChange)` call sits inside that same character branch. Any other `IAttackTarget` therefore gets no velocity at all; the existing comment even says so. The spit then sits wherever it was spawned, probably falling under gravity, and never reaches the target. I could write a separate launch path for non-character targets. But `initialVelocity` is already computed before the branch, so the simplest correct fix is to apply the force once after the branch. Character targets still get their own velocity added first; everything else gets the plain throw. The comment needs rewording to match.

For tests, the explosion case needs both an ignored character and a non-ignored one in range. I put a worker and a bear one cell apart and place the explosion at their midpoint. The layer mask is the characters layer and the bear type is ignored. Then I assert that at least one `WebComponent` exists and that every web sits within 0.1 of the worker. A web on the bear would fail, and so would no web at all.

The spit test uses a crate with a `BoxCollider` and a `SimpleAttackTargetComponent` as the target, a few cells away from the spitter. The spit starts one cell ahead and one unit up, and the test runs for a second. It then checks that the burst clone ended up within 1 unit of the target's position. The message includes the burst position so a miss is easy to diagnose.